When an arc is turned into a list of points, the points placed along the curve look exactly like the real fixes at each end. Code that draws, exports or measures the route therefore cannot tell a computed curve point from a genuine waypoint, and it may label or treat them the same. Every point generated along an arc should carry a mark that says so, while the start and end fixes stay unmarked. Turn-sign and distance-unit results must not change. The geometry code should also build against the enum types as they are now referenced elsewhere.

The arc routines in Geo step a bearing around a centre by DegreesOfArcBetweenPts. Depending on the turn direction, fArcEndRad goes down and wraps below 0 by adding 360, or goes up and wraps above 360 by subtracting 360. At each step GetLatLonOfRadialDistanceNM gives a GeoPoint at radiusNM, and that point goes into lstArcRte. In the two-endpoint routine, toPt is appended after the loop. A third routine steps arcStartRad the same way and returns the list. Nothing on those interpolated points records where they came from, so consumers only see a flat list of positions.

I plan to set IsArc = True on each OrthoPtNextPos just before it is added, in all three loops. toPt, and any start point the caller supplies, stay untouched, so real fixes keep their own identity. The point comes straight from GetLatLonOfRadialDistanceNM, and it is probably a fresh object each time, so setting the flag should not leak onto a shared fix. I still want to confirm that. A parallel list of flags or a wrapper type would also work, but every caller already takes a List of GeoPoint, and a flag on the point travels with it through any later filtering. Anything that copies points, such as the GeoPoint copy constructor, needs a look to see whether the flag should survive the copy.

I also drop the modP2AEnums qualifier on TurnDirection.TurnLeft and in the Dist2Rad signature. The enums are probably reachable without it now, and I need to check that this still compiles across the project. Tests should pin down three things. First, every intermediate arc point is flagged and toPt is not, in both turn directions and across the 0/360 wrap. Second, the left-turn sign forcing still returns the same angles. Third, Dist2Rad still returns 0.0002908882086657216 for NM and -1 for unknown units.